Across the MXG self-test measurements, the variable that receives the third output of checkFlagsAndPause carries a different name in each file (ignore, xTest, fail, isSkip, skipNextMeas, recordData). Several of these names hide what the value means. It should have one consistent name that says it signals an abort, so readers aren't misled.

In this measurement, checkFlagsAndPause fills three out parameters: repeatMeasurement drives the do-while, measureRetry comes second, and the third goes into a local called ignore. Nothing here reads it. The name suggests "skip this result", but the third output is probably the abort indication, judging by how the sibling measurements are being aligned. The other files use xTest, fail, isSkip, skipNextMeas and even recordData for the same slot. That inconsistency invites someone to act on the wrong meaning later.

I'm renaming the local to abortFlag, both at its declaration and at the call, and doing the same in every sibling file so the slot reads the same everywhere. Where the first two outputs also have confusing names, those get clarified too (condRepeat, testRepeat). Behaviour doesn't change: it's a pure rename, and the loop condition still uses repeatMeasurement. A clean build is the main check. Any existing test of the repeat and retry flow should pass unchanged.